When a channel on a LorviNo_Package line is started from the channel context menu, the fixture check is skipped. The start item can therefore be offered while the fixtures are not yet in a startable state. Package lines should get the same fixture check the other automated modes get.

The fixture-status gate is a list of StartModee values. It currently names MBPackBat, LorviNo_Clam, QuabeDor_PackBat and LorviNo_Package_Merry. The old comment says outright that LorviNo_Package passes the first gate but is not in this list. So a LorviNo_Package channel never reaches the LookForFixStatus lookup. I am replacing LorviNo_Package_Merry with LorviNo_Package in the list and rewording the comment to say the check covers every mode the first gate lets through. I am not just appending LorviNo_Package. The comment points to the first gate as the thing this list should mirror, and it does not name LorviNo_Package_Merry as a mode that gate lets through. Whether that gate actually rejects Merry still needs a look before I drop it here.

The existing skips stay as they are: no callback, or a null lookup for a channel, still means no check.

The test should set the mode to LorviNo_Package and install a LookForFixStatus that reports Progress.Free. It should then call OnMenuMBStartOpening through reflection and assert that it returns false with the StatusNotCompleted tooltip. The saved delegate has to be restored afterwards.